When the UI test run ends under Mono, the process fails at exit. Dialogs the tests answered but never disposed get finalized after their owners' fonts, and the owners' layout code then throws. The test process should exit cleanly under Mono, even when tests leave answered dialogs undisposed.

The UI module runs its own UI thread, and Pump services it with a timer and a work queue. When a dialog appears, it is answered from the Answers queue, or cancelled and recorded in Messages if no answer is queued. Answered tracks those dialogs only while they stay visible, because RemoveWhere drops the hidden ones. So no reference to a dialog survives once it closes, and nothing ever disposes it. At process end Mono runs finalizers in no fixed order. A dialog's finalizer can then run after its owner's font has been finalized, and the owner's layout code fails.

Disposing each dialog is an option, but the tests may still read a dialog after it closes, and disposing from the answer path is probably too early. I'd rather keep every answered dialog in a Seen list that nothing prunes. Then, on AppDomain.ProcessExit, I call GC.SuppressFinalize on each one. These finalizers are not needed at exit, because the process is going away anyway. I register the handler in Pump, so it is set up once when the UI thread starts. The list grows with each answered dialog for the whole run, which is acceptable for a test process. A check should confirm that a run ending with answered, undisposed dialogs exits under Mono without a finalizer error.